The settings view model in the TachoSync configurator is written in a noisy, verbose style. Array literals spell out their element type and length. Lambdas repeat parameter types the compiler already knows. One conditional is negated and then inverted. The sibling account-settings view model has the same clutter. This makes the duplicate-path checks and the loading-text logic harder to read and review than they need to be. I want both view models tidied into idiomatic modern C#, with behaviour left exactly as it is: the same formats, the same duplicate detection and the same loading label.

The settings view model builds its list of container formats as an explicitly sized string array of five entries. Its Model projection maps each account view model through a lambda whose parameter is typed as TachoSyncAccountSettingsViewModel. In the property-changed handler for an account, "IsLoadingCompanies" sets LoadText through a negated test, `!IsLoadingCompanies ? null : LabelLoadingCompanies`. "DownloadPath" and "UploadPaths" call CheckPath against all other accounts, which they get by excluding a one-element, explicitly typed array holding the edited account. CheckPath then searches with FirstOrDefault and Any lambdas, all with spelled-out parameter types. None of this is wrong. It is simply harder to read than it should be.

The fix is purely syntactic. Implicitly typed arrays (`new[] { ... }`) let the compiler infer string[] and TachoSyncAccountSettingsViewModel[] from the elements. Untyped lambda parameters are inferred from the IEnumerable element type. For the ternary I swap the branches and drop the negation: when IsLoadingCompanies is true LoadText becomes the resource label, otherwise null. That gives the same truth table read in the natural order.

I considered going further, for example replacing the Except-with-array with a Where filter, or turning the magic "DLC"/"DDD"/... list into a static field. Except against a single-element array behaves differently from a Where on reference inequality only if the accounts collection has duplicates or the view model overrides equality. Except also removes duplicates from the result. I don't want to reason through those differences in a cleanup, so I keep Except and only shorten the array expression. Likewise ContainerFormats stays an expression-bodied property that allocates a new array on each access, as it does now. Any change there would alter how bindings observe the value.

The account-settings view model gets the same treatment. CompanyTokens uses `new[] { string.Empty }`. FallbackCompany's getter uses an inline `out var`. The setter's KeyValuePair lambda loses its type. The `model.Companies != null ? … : new Dictionary` fallback becomes `??`. The `async delegate` becomes `async () =>`. That last one matters only slightly: AsyncCommand presumably takes a Func<Task>, and both forms bind to it. That is worth a quick check against its constructor signature to confirm the lambda still resolves to the same overload. The intermediate `source` local folds into the awaited expression with `?.ToDictionary(...) ?? new Dictionary`, so a null result still becomes an empty map. The existing comments about null handling and duplicate idents stay accurate.

Edge cases to keep in mind: the inferred array type must stay exactly what callers expect. `new[]` of string literals is string[], and of a single view model is that view model's array type, so overload resolution for Except and for the ContainerFormats return type is unchanged. In CheckPath the OrdinalIgnoreCase comparisons are untouched.

A test should pin down that ContainerFormats still returns the five formats in order. It should also check that LoadText shows the loading label while an account reports IsLoadingCompanies and clears to null afterwards. Finally, two accounts sharing a download or upload path should still null out the edited path, while an account's own folders never count as duplicates.